When a feed host fails while the phone is still online, pages that download JSON feeds (the hotel list, the contact list) stay stuck under the loading dialog. The download or parse error escapes the async void method, so the user never gets the no-connection alert. Such a failure should close the loading dialog and show the alert instead. The test base also needs a way to make the feed hosts fail, so tests can cover this path without taking the phone offline.

Right now the test base class makes a Phone, starts it to get Screen, and in Dispose only disposes the Phone. A test has no way to make a feed fail while the phone itself stays connected. The pages' GetData methods are async void. When GetStringAsync or JsonConvert.DeserializeObject throws after the first await, the exception skips HideDialog and bypasses the constructor's try. So the dialog hangs and no alert appears. I'm wrapping those bodies in try/catch that call HideDialog and then ShowAlert, and I'm updating the comments that describe the old escape.

For tests, I'd rather not point each page at a different URL. HttpClient.DefaultProxy is global, and both pages build a new HttpClient with defaults, so a proxy should probably apply to them. I'll start a TcpListener on loopback at port 0 and set DefaultProxy to a WebProxy aimed at it. For every connection it reads the request and sends a 200 carrying an HTML page. A plain http feed then gets non-JSON that fails to parse. An https feed sends CONNECT, gets back a response that isn't a working tunnel, and fails to connect. Either way it's one failure path.

The proxy is global, so Dispose has to restore the saved DefaultProxy and stop the listener, using null-conditional because most tests never call BreakTheFeeds. The accept loop will fault once the listener stops. That's fine, since nobody awaits that task. Tests should confirm that after BreakTheFeeds, opening a feed page shows the no-connection alert and no longer shows the loading dialog.